The asynchronous ping helper has three problems. If sending fails, for example because the destination is bad, the exception surfaces on the callback thread. PingCompleted is never raised, and the failure may take the process down. When no reply arrives, the result's status and address come from a reply buffer the native call never filled, so timeouts come back with meaningless values. The reply buffer is also smaller than the native echo API asks for. Failed or timed-out pings should always complete, with a meaningful status and the intended destination address.

The completion callback calls EndInvoke on the IcmpEchoSendDelegate. The comment there notes that this rethrows anything Send raised, such as the ArgumentException for a bad destination. Nothing catches it, so the exception escapes on a pool thread and PingCompleted is never invoked. I want to catch it and still raise the event. The reply I hand over will have a zero native code, IPStatus.Unknown, a zero duration and the address taken from ar.AsyncState. That relies on the begin call passing the destination IPAddress as state, which I still need to confirm. If it passes something else, the "as" cast just yields null rather than throwing. Reporting Unknown loses the exception detail, but subscribers get a result instead of silence.

In Send, the buffer given to IcmpSendEcho2Ex is ReplyMarshalLength plus the payload length. The API expects extra room for an ICMP error message (8 bytes) and an IO_STATUS_BLOCK, which is two pointer-sized fields. I'll add 8 + 2 * IntPtr.Size so it holds on both 32- and 64-bit.

The bigger bug is the zero-return path. It builds the reply from reply.Status and reply.Address, read from allocSpace. That memory comes from AllocHGlobal, isn't zeroed, and isn't written when nothing is stored, so the values are leftovers. For this API the real reason sits in the thread's last error, and those codes line up with IPStatus values such as a timeout. I'll capture Marshal.GetLastWin32Error immediately after the native call, before anything else can disturb it, and only when nativeCode is zero. I'll report it together with destAddress instead of the buffer's address. This only works if the IcmpSendEcho2Ex import declares SetLastError = true, which I need to check. The success path stays as it is.

Tests should cover three things. A ping to an unreachable or non-responding host should report the timeout status and the destination address. An async ping with an invalid destination should raise PingCompleted with IPStatus.Unknown instead of throwing. A normal successful echo should still return its data and round-trip time.